The screen that offers the "No more banners / No more videos / Quick input panel" break reuses one local variable called `cloudParams` for the layout parameters of every view it builds: the header label, the title label, the central image, the description label and the video button. Nothing on this screen has to do with clouds, so the name misleads anyone reading or extending the layout code. Please rename it to something that says what it actually holds. The screen must look and behave exactly as before. This is part of a wider pass tidying misleading local names across the project.

Right now the activity builds its views in code and reuses one mutable local, `cloudParams`, for each `LinearLayout.LayoutParams` it creates. The header "Logic Games" label gets wrap-content sizing with margins on three sides and none at the bottom. The "...need to concentrate ?" title gets a zero width with weight 1 inside `layout2`. The "braintrain" image gets a square of two thirds of `SizeHelper.ScreenWidth`. `label2` gets wrap-content width, zero height and weight 1. `videoButton` gets the screen width minus two margins and `SizeHelper.ValueOfHeight(50)` in height. Each time the variable is reassigned to a fresh instance before it is attached to the next view.

The only problem is the name. "Cloud" has no link to anything on this screen, so it reads like a leftover from some other layout and makes a reader wonder whether a cloud graphic is involved. The same tidy-up is happening elsewhere, with `stoutDiameter` becoming `dotDiameter` and a misleading `rowIndexes` becoming `regionIndexes`, so this fits a consistent pass over confusing names.

I'll rename the local to `layoutParams`. That matches the property it feeds, `LayoutParameters`, and the type it holds. I considered giving each view its own variable, such as `titleParams` or `imageParams`. That would describe each block more precisely, but it changes the structure, and reusing one variable is harmless here because every block makes a new instance before assigning it. So there is no shared-instance aliasing to untangle, and a plain rename keeps the change purely cosmetic.

I also need to watch for collisions. `layoutParams` must not shadow or clash with a field, property or other local in the enclosing method or class. In particular it must not clash with anything named like the existing `layout` and `layout2` views. It probably doesn't, but I'll check the whole method before settling on the name. The rename has to cover every use of the variable: its declaration with `var` at the header label, and each later reassignment and assignment. If one use is missed, the compiler will report an unknown identifier, so the build itself catches an incomplete rename. I won't touch the margins, weights, sizes, gravity or text alignment calls.

Nothing outside this method should refer to the local, so no other file needs to change for this rename. The neighbouring renames in the other files are independent and equally local.

No new test is needed, because behaviour must not change. The meaningful check is that the project compiles and the screen renders the same. The header should still be centred with no bottom margin. The title should still stretch with weight 1 in the horizontal row. The image should still be two thirds of the screen width square. The description should still fill the remaining vertical space. The button should still span the width less margins at the 50-unit scaled height. If there are layout snapshot or UI tests for this page, they should pass unchanged.